When a critical module reports its status, network access on its address is handled the wrong way round. It is restored while the module runs and suspended when it stops. It should be suspended while the module runs and restored once it stops.

CriticalModuleChangedHandler only acts on an EventArgs carrying a (name, ipAddress, isRunning) tuple and ignores every other payload. When isRunning is true, it queues a RestoreNetworkAccessAction for the given ipAddress through AddAction. The comment says the other branch suspends access. That pairing is the reverse of what is wanted: a running critical module should have network access suspended, and a stopped one should have it restored.

The smallest correct fix is to negate the condition, so that !isRunning leads to the restore action and the else path does the suspension. I prefer this to swapping the two branch bodies, because it leaves the action construction alone. The comment above the check also needs rewording to match, or it will describe the old behaviour. Non-tuple EventArgs should still be ignored.

I should also check for tests or callers that assume the old mapping. Tests should pin down three cases:
- isRunning false queues a RestoreNetworkAccessAction for exactly that ipAddress.
- isRunning true queues the suspend action instead.
- An unrelated EventArgs queues nothing.